The main form's data tables and config file path start out unset. Any code that touches them before frmMain_Load has set them up can fail with a null reference, or look for the config in the wrong place. They should be usable from the moment the form is constructed, with the config file always located next to the executable.

Right now dtProcesses and dtPriorities are declared as DataTable fields with no value, and strConfigFilename is a String field with no value. Something has to fill them later, probably in frmMain_Load or a helper it calls. Until that happens they are Nothing, so any event handler, timer tick or setup step that runs earlier and touches them risks a NullReferenceException or a config path of Nothing. I'll create both tables with New DataTable at their declaration, and set strConfigFilename to setup.cfg combined with Application.StartupPath. That way they are valid as soon as the form exists, and the startup path is fixed no matter what the current working directory is.

Doing this at the declaration, rather than moving the setup earlier in Load, ties it to construction. The existing code that assigns these fields still needs a look. If it later replaces the tables with fresh ones, any bindings made to the first instances would point at orphaned tables. A test should construct frmMain and confirm that both tables are non-null and that the config path ends in setup.cfg under the startup folder.